The Calsaria.Mts.Measurement sources still import namespaces from old support libraries and unrelated modules, such as CalsariaSupportLibrary and WyBusCLR, that they no longer need. This drags in stale dependencies and clutters each file. The imports should list only what each file actually uses, so the project builds without those references.

In this measurement file the header imports CalsariaSupportLibrary, WyBusCLR, Calsaria.Mts.Drawing, and a static import of Calsaria.Mts.Measurement.CFigureWithReference. As far as I can tell, nothing in the file still resolves a type or member through them. The static import of CFigure probably still supplies members, so I keep it. Stale imports like these make the old assemblies look like real dependencies and get in the way of dropping those references. I want to trim the header rather than add aliases or shims, because the file does not depend on these namespaces.

The same cleanup runs across many sibling files in the namespace. Some types the code still needs, such as FException, enmPipeMessage and SerialPortAddedRemovedHandler, are given homes under Calsaria.Mts. I still need to check that no extension method or static member here came in through the removed usings, since only the compiler will show that. The test is a clean build with these usings gone and no new ambiguity errors.